The illumination isolines viewer crashes when a scene node's material is not an illumination material over a surface mesh, such as a plain surface material or a curve material. It should skip such nodes: Create should give no mesh, and Update should report no update.

Right now Create and Update in this viewer read m.MeshParameters() into smp and wm.MeshParameters into cmp. They then call CreateTriangleMesh on smp cast with `as` to ISurfaceMeshParameters<Vector3>. If the material carries curve parameters, that cast gives null and the call throws. When wm is null, probably because the material is not the illumination kind, reading wm.MeshParameters throws first. I plan to add one guard right after smp is read and before cmp is touched. If wm is null, or smp is not ISurfaceMeshParameters<Vector3>, Create returns res and Update returns false. This matches the early exits both methods already use. I am not going to build a fallback mesh, because there is nothing sensible to draw isolines on.

The other illumination viewer needs the same fix in its null checks, since it also assumes surface parameters. The isoline test should keep checking the normal case. It should also run a SurfaceMaterial built with surface Parameters and a curve material through both methods, and assert that Create gives null and Update gives false. The Node helper needs an optional material argument so the test can do this.